Several of our custom dialog helpers, such as CreateDialogError, CreateDialog and PopUpFoto, store the AlertDialog returned by Builder.Create() in a variable called builder. That name suggests a builder object when it is really the dialog itself, which misleads anyone reading or changing these methods. Rename it so the name matches the object, with no change in behaviour.

In CreateDialogError here, the code calls new Android.App.AlertDialog.Builder(this).Create() and keeps the result in builder. It then sets a transparent window background, sets the inflated deleteError view, and disables cancel-on-touch-outside. Both the accept and cancel buttons call Dismiss on it, and Show displays it. Each call is a dialog method, not a builder method, so the name is simply wrong. This is a pure rename to dialog. I am not restructuring the code to chain Builder calls (SetView and so on) before Create, because that would also change the call order and the window handling, which I do not want to touch.

The same misnaming occurs in the other dialog helpers: CreateDialog, PopUpFoto and the other CreateDialogError variants. I am renaming them all the same way so the codebase stays consistent, including the references inside the click lambdas. There is no behaviour to test. The one thing to confirm is that every use of the variable in each method is renamed, including inside closures, and that the project still compiles. After that, a quick manual check that each dialog still opens and dismisses is enough.